When a voucher detail is expanded into VOUCHER records from its voucher items, the line numbers come from the detail's position in voucherDetails, not from the running line count. If an earlier detail wrote more or fewer lines than one, later lines repeat or skip numbers. Line numbers within each exported voucher should run without repeats or gaps.

Right now the caller passes the detail index j as the only number into AppendVoucherInventoryToXML. That one value does two jobs. It picks the detail through entList[n], and it is also the starting line number, which goes up before each write. The caller then sets n to the returned value plus one. Numbering is only right while each earlier detail has produced exactly one line, which is the case the doc comment describes: detail index 2 gives line 3. Once a detail fans out into several item records, the next detail takes its number from its own index again. It then reuses numbers already written.

I'll split the two jobs apart. The method takes j to select the detail and n as the last line number already used. The caller passes n - 1, because at that point its n is the next free line, and it keeps setting n = iPrior + 1 afterwards. I have to check every other use of n in the method body, so that each one now means the line number and none still means the detail index. A test should export a voucher where one detail expands into two or more item lines and another detail follows it, and it should assert that the line numbers are consecutive.